The update tests and the window tests each carry their own code for reaching the app's page over chromium's DevTools port and for finding the processes the app starts. The update tests hold one socket open for the whole test and record only the app's direct children, and they do so before chromium has started its helpers. Browser processes can outlive a test, and a dropped connection breaks later checks. Both suites should share one way of evaluating script in the page that waits patiently until the page answers, and both should clean up every process the app started.

Today the update tests start the app and build a `RemotePage`. Its constructor polls `DevToolsActivePort` in the user-data folder and the `/json/list` endpoint until a page whose URL ends in ".html" appears, then opens one `ClientWebSocket` that is kept for every `Eval`. `Eval` returns a string result as is and anything else as JSON. Right after the page is created, `Children(p.Id)` scans `/proc` for processes whose parent is the app and adds them to `browser`. The window tests have their own `Eval`, which opens a fresh socket on each call, always returns JSON, and returns null whenever anything is not ready. They also have their own `Descendants`. That is two copies of the same DevTools handling, with different result conventions.

The update tests have two concrete weaknesses. `Children` looks only one level deep and runs as soon as the page appears in the DevTools list, before the page's script has answered. At that point chromium may not have started its helpers yet, and the helpers it does start are probably grandchildren, so they can escape cleanup. The long-lived socket also has no recovery. If the connect wait times out, or the page target changes, every later `Eval` throws instead of retrying. The window-test version already handles both problems: it reconnects on each call, returns null on any failure, and walks the whole process tree.

So I will move the window-test code into a shared static class with `Eval(userData, script)` and `Descendants(pid)`, and have both suites call it. The window tests pass their `WebViewData` subfolder. Their page filter loosens from the specific file name to any ".html" page, which probably still picks the right target, but I should confirm that. I prefer this to keeping the persistent socket in `RemotePage`. Per-call connections cost a little speed, but they remove all connection state, and "null until it can" fits naturally into `Until`. `RemotePage` shrinks to a holder for `userData`.

Adopting the JSON convention changes the callers in the update tests. The readiness check now compares against the JSON string "\"object\"". It also folds in the `HasExited` assertion and the 60000 ms wait that the constructor used to carry, so an app that dies fails fast with "the app ended". The status reader has to treat a null from `Eval` as empty and deserialize the JSON string otherwise. One case still needs a look: if the status expression ever evaluated to JSON null, the deserialized value would be null and `StartsWith` would throw. The status text should always be a string, though. I will also collect processes only after the page answers, so chromium's helpers already exist when `Descendants` runs.

`Descendants` includes the root pid itself. `browser` will therefore hold the app's pid, which `started` also holds. I still need to check that teardown tolerates killing a process twice or one that has already exited. Reading `/proc` can race with processes that exit mid-scan. The shared version swallows any exception per entry, which is what I want. With `WebClient`, `WebSockets`, `Text` and `ArrayList` no longer used here, the related usings can go.

A test should pin down three things. First, that the page is reached and `typeof studio` reads as an object within the timeout. Second, that the update check's status is read as plain text, with no surrounding quotes, so comparisons against messages still match. Third, that after the test no chromium process started by the app remains running. The window tests should keep passing through the shared helper unchanged in behaviour.